The PayPal order lookup by invoice number is confusingly documented and named. Its summary says it "assigns an order to a PayPal invoice", but it only looks one up. Its parameter is described as an "Order identifier" and uses snake_case. A local holding an order is named like an ID. The method's behaviour should stay exactly as it is, but its documentation and names should describe it accurately and follow C# conventions, in both the service and its interface.

GetOrderByInvoiceNumberAsync returns default for a blank input. It tries to parse the input as a Guid and looks the order up by GUID. If the input starts with Constants.CustomOrderNumberPrefix, it strips the prefix and tries the custom order number, then falls back to an integer order ID. The logic is fine. The problems are the XML summary, which says "assign" for what is a read, the param doc, which calls the input an order identifier, the snake_case invoice_number, and a local named customerOrderId that actually holds an Order. I'll rename the parameter to invoiceNumber and the local to order, and rewrite the summary and param doc to say it gets the order for a PayPal invoice number.

I'm only renaming, not restructuring. That means I keep the reassignment of the parameter after stripping the prefix rather than adding a new variable. The interface declaration has to get the same parameter name and doc tag so they stay consistent. Renaming a parameter can break callers that use named arguments with invoice_number, so I still need to search the project for those. Existing tests should pass unchanged. It would be worth pinning down the blank input, the GUID path, the prefixed custom number path and the prefixed integer fallback, so the rename is clearly behaviour-neutral.